When changing a password, the selected user's stored password is updated locally before the server confirms the change. If the server request fails, the app holds a password the server never accepted. The local value should change only after the server succeeds.

Right now the command assigns the new value to the Password of currentApp.AppWidthDataBaseNotGeneric.SelectedUser first. Only then does it await HttpClientManager.GetInstance().ChangePassword with a ChangePasswdRequest carrying the user's Id and the new password. If that call throws, control jumps to the catch on System.Exception and the success dialog is skipped, but the in-memory user already has the new password. The existing comment even describes this behaviour. The simplest fix is to swap the order: await the server call first and assign the password afterward, just before DialogsManager.ShowSuccess. A failure then leaves SelectedUser untouched.

The request reads SelectedUser.Id, not the password, so building it before the assignment changes nothing. I'll also rewrite the comment so it matches the new order. A test should make ChangePassword throw and check that SelectedUser.Password still holds its old value. A second case should check that on success the password is updated and the success dialog appears.